The exception factory only lets callers attach a business process id when they also supply a process instance id, both as required ints, and only for exceptions that are logged. Callers often have just a business process id, may have no ids at all, or want a non-logged exception. They should be able to tag errors with whichever ids they have.

Today the interface offers two id-carrying overloads of NewExceptionToLog, both taking int instanceId and int bpId. The implementation calls the plain logging overload and then SetInstanceId and SetBpId. So a caller who only knows the business process has to invent an instance id. A caller holding nullable ids has to unwrap them first. And there is no way to build a bpId-tagged exception without logging it. I'll make the ids int? and add overloads that take bpId alone: one for NewException and one for NewExceptionToLog. Nulls go through GetValueOrDefault, so a missing id becomes 0 and no separate "unset" path is needed.

One risk is overload resolution. NewExceptionToLog(int?, FormsErrorCode, params object[]) sits beside NewExceptionToLog(FormsErrorCode, params object[]). Some calls could bind differently, for example enum-typed first arguments or literal ints, and existing call sites that pass two ints still need a look. Tests should check that each overload sets the expected BpId and InstanceId. They should check that null maps to 0, that the inner exception is kept, and that the non-logging NewException is not logged.